The game has a menu entry for a two-player versus mode, but there is no versus scene or result screen behind it. The menu test now expects the "versus" button to open a scene called "versus". Two players on one device should each control a bat in their own half of the screen, with the top bat at one end and the bottom bat at the other. Each half should have its own start and resume prompts and its own score. The game should pause when fingers are lifted. The match ends at eight points, and a "versusReplay" screen then shows both final scores, with retry and back-to-menu options.

The scene registry currently maps classic, hyper and their replay scenes to builder methods that assemble each scene from helpers such as Camera, Ball, Solid, SideWalls, Label, GoTo and BackToMenu. There are no "versus" or "versusReplay" entries, so nothing can load those scenes. I need two builders and two registry lines. I'll follow the pattern HyperReplay uses: a small setter component on a "replay" object, with its fields wired to labels.

The versus scene needs two bats, "topBat" at y 6.5 and "bottomBat" at -6.5, both the same size. It also needs the shared ball and side walls, plus a camera carrying an AudioSource and a versusCameraAnimations component. That component is given the ball target, top and bottom start texts, score texts, a disabled "pause" Canvas with two resume texts, and a "point" clip. The names matter because the tests look up "topStart", "bottomStart", "topScore", "bottomScore", "pause", "ball", "topBat" and "bottomBat". The tests also expect a touched half's prompt to have colour clear while an untouched one is black. That means these labels must not get the textColor component, which probably drives label colour itself and would fight the animation. Rather than writing a second label helper, I'll give Label an optional coloured parameter that defaults to true. Existing callers keep their behaviour, and the versus labels pass false.

The replay scene uses coloured labels for "topScore" at y 2 and "bottomScore" at -2. Their text starts empty and is filled by versusTextSetter, probably from the variableKeeper fields bottomVersusScore and topVersusScore that the result test sets. A retry button goes to "versus", and BackToMenu is added as well.

The tests should cover several things. Touching one half should leave only the other half's prompt lit. Each point should play "point", and the ball should stay still for about two seconds after a point. Reaching eight points should move to versusReplay. Lifting all fingers should show the pause canvas and freeze the ball. One half alone should not resume the game, but both halves together should. Escape should return to the menu. Play.Until should clear earlier output first so that consecutive point sounds are counted separately.